The billing DAO code no longer compiles against the current shared library. Several calls pass arguments by parameter names the library does not declare, and some use enum member names it does not define. The project needs to build again without changing the SQL that the reports generate.

The percentage update on TempBudgAct25 builds its divisor with szRenvNbreSQLDouble(fldTaux, 5, false, blnPositiveNegative: false). Elsewhere the same method's fourth argument is named perTypeFrance, so probably neither name matches the declared parameter, and the named argument breaks the build. The same kind of mismatch appears in other calls, such as those to AddOneFieldOnStruTpiRupt and ExecuteRequeteSqlSvrADO, and in enum members like EnumIntervalDate.DAY. The simplest fix that keeps intent is to pass the value by position rather than guess at a new parameter name.

Passing it by position is only right if that parameter really is the fourth one. I still need to confirm this against the library signature, because if the named argument was meant to skip an optional parameter, switching to position would silently change behaviour. A test should pin the exact SQL text produced for a known fldTaux: five decimals and the expected separator and sign format.